The intro's fade duration is named `fadeTime2`. The name tells a reader nothing, and it hints at a first fade time that doesn't exist. Give it a name that says it is the duration of the logo fade-in and fade-out, so the intro code reads clearly. Behaviour must not change.

In Intro, one private float set to 1f drives both fades. `Start` passes it to `Fade(0.0f, 1.0f, …)` for the logo fade-in. The update path passes it to `FadeToGame(1.0f, 0.0f, …)` in two cases: when `logoTimer` exceeds `logoTime`, and when the mouse button is released. Both cases run only while `inFadeout` is false. The field is called `fadeTime2`, but no `fadeTime` exists next to it, so the suffix suggests a missing sibling. The name also hides that this value is the logo's fade duration. I'm renaming it to `logoFadeTime` to match the existing `logoTimer` and `logoTime`.

I'll do a plain rename and keep a single shared value. Splitting it into separate fade-in and fade-out fields would add knobs nobody asked for. The field is private, so only the three uses in this class need updating. It isn't serialized, so no inspector data is lost. This belongs with the other naming cleanups, such as `BulletShotEvent` and `flashLoopRunning`. No test is needed beyond confirming that the intro still fades in and out over one second.